The matching front-end classes call their owning engine `abmbiln` and their shared result object `out63`. These names are unclear, so anyone reading the 1:N search, 1:1 comparison or output-writing code has to work out what they refer to. The doc comments repeat the same names, which spreads the confusion. I want the owning engine and the shared results object to have plain, descriptive names everywhere in the matching object classes, including constructor parameters and comments. Matching behaviour must stay exactly the same, and public method signatures must not change.

`MatchingEngineObject` extends `MatchingEngineObjectLow` and takes a `MatchingEngine abmbiln1` that it passes up to its base. Everywhere else the class reaches the engine through a field named `abmbiln`. It uses that field for the image library (`abmbiln.meLayer.imgLib`), for the scorer (`abmbiln.meLayer.abmbilnsc.getScore`), for the threshold (`abmbiln.getThreshold()`) and for the output-type check in the open and close helpers. Matches are collected in a `Results_1N` field named `out63`. That field is cleared before scanning, filled by `outputRecord`, and returned from `match_1To1` and `getOutput`. The BF variant and both `...Low` classes use the same names, so the confusion is shared across the whole family of matching objects.

The problem is only readability. Nothing in the code suggests what `abmbiln` or `out63` mean. The comments have to explain them, and even the comments refer to "out63" as if that explained anything. I will rename the engine reference to `engine` (and the constructor parameter to `engine1`, which keeps the existing "1" suffix convention) and the results field to `output`. The comments that mention the field will change to match.

The fields are inherited, so the rename has to happen where they are declared. That is probably the shared data base class above `MatchingEngineObjectLow` and `MatchingEngineBFObjectData`, and it still needs a look. Every subclass that touches them has to change in step: `MatchingEngineObject`, `MatchingEngineObjectLow`, `MatchingEngineBFObject` and `MatchingEngineBFObjectLow`. In `MatchingEngineObjectLow` I will also rename the local `abmMaxdb1` to `score`, since it just holds a match score. I will leave `abmbilnsc`, `abmtga` and `abmf` alone. They belong to other types or carry state I have not traced, and renaming them would widen the change beyond these two concepts. Any other code that reads `out63` or `abmbiln` from outside these classes will also need a look. The public methods, such as `getOutput` and `match_1To1`, keep their names and return types, so external callers should not notice the change.

There is one subtle spot. The method that builds an `abmBioLayerBioTemplate` from a signature uses a local variable also named `out63`, which shadows the field. I will rename that local to `output` as well, so it keeps shadowing the new field name in exactly the same way. Inside that method, every use refers to the local template, just as before, and the returned object is unchanged. I need to make sure no line in that method was meant to reach the results field. None of them do, because they all call template setters.

Behaviour must stay identical, and the code's existing quirks stay as they are. In the 1:N paths, `output.clear()` still happens only after validation passes, so an early return leaves the previous results in place. `match_1To1` still returns the shared results object, so a later call overwrites what a caller holds. The 1:1 path still records a below-threshold pair with score 0. Both library arrays still feed one running count. This is a pure rename, and fixing any of these points is not part of it.

The main check is that the project compiles with no remaining references to the old field names. Any missed use in an unseen subclass would fail to build rather than misbehave, which makes the rename fairly low-risk. A regression test should run a 1:N search, a list-based search and a 1:1 comparison against a small library. It should pin down that the same records, scores and coordinates come back through `getOutput()` as before. It should also check that `match_1To1` still returns the same instance that `getOutput()` returns.